The clone USB key screen has several small faults. A failed refresh leaves the wait cursor stuck. After a failed or cancelled clone the Clone button cannot be used again. Image sizes under about 1000 MB lose their fraction ("1.00MB" for 1.5 MiB). The status text label is never hidden when the progress bar is reset. An error message locks the drive list and Refresh button. A network folder without its path list breaks the network tab. The screen should recover from errors and let the user retry without restarting.

Each fault here leaves the form stuck or wrong after something goes badly. The refresh handler calls Utility.CursorWait, runs the source refresh and the rest, and only then calls Utility.CursorDefault. Its catch is empty, so any throw swallows the error and skips the cursor reset. I want that catch to take the exception, log it through LogHandler.LogException with a short message, and call CursorDefault. Moving the reset into a finally would also work. A catch that logs and resets keeps the normal path unchanged and stops hiding the error.

The Clone button is guarded by Utility.m_bIsUSBConfigured. The method that starts the clone sets it to true even when starting fails. While it is set, btnCloneUSBKey_EnabledChanged disables the button again whenever anything enables it. The completion branch for a failed or cancelled clone calls EnableControls(true) and sets btnCloneUSBKey.Enabled to true, but the flag is still set, so the button turns itself off again. The fix is to clear the flag in that branch before the button is enabled. Order matters here: clearing it after the enable would leave the button off. I keep the flag setting in the start method as it is and update its comment to say that a failure clears it.

The size column casts to float only after the integer division by 1048576, so the fraction is already gone. Casting Image.Size first keeps the fraction. The branch test still uses integer division and stays as it is, so anything whose whole MiB count is at most 1000 still shows in MB. In the progress reset, lblOverAllProgress.Visible = false is written twice. The second one is meant to hide lblPrgsBarDisplayText, so that is what it should do.

In the task status handler, an "Error" task (compared in upper case) only turns the message red and starts no work. Today it still disables cmbBoxUSB and btnRefresh, and only SetPgrsBarToEnd enables them again. After an error nothing probably calls that, so the user cannot choose another drive. I move both disables into the non-error branch, next to setting the task label. A refresh with no drive probably reports through this error path, so it should now leave both controls usable.

The network tab checks Directory.Exists for the networkconfigfiles folder. If the folder exists but networkpath.txt does not, ReadAllLines throws to the caller. Checking File.Exists on the full path of networkpath.txt treats that case as having no network paths, which shows the existing "no network image" picture and label. The path is still built by appending the selected item directly, so drive strings still need to end in a backslash.

Some of this depends on the cloner. Its completion handler needs to treat an exception from the work as a failure and give its message. Its start needs to set the status to in progress. Copying network config subfolders needs the destination folders to be created first. Tests should check three things. A source with a networkconfigfiles folder but no networkpath.txt gives an empty network grid and does not throw. Calling ExecuteRefreshSource with no drive leaves btnRefresh and cmbBoxUSB enabled. A completion whose error is an IOException("copy failed") puts "copy failed" in lblPrgsBarDisplayText and leaves the Clone button enabled even though m_bIsUSBConfigured was true beforehand.